On small boards, where the round starts with fewer doublons than the starter-hint cutoff for the current deck size, the starter hint ring can still appear: right away, or after the player finds a pair, makes a mismatch, or finds the true unic. On these boards the hint should never show. The counter that governs it should settle cleanly instead of drifting into values it was never meant to hold, so the hint behaves the same for every board size.

When a round starts, GameController sets `_starterHintCounter` to the number of doublons (or temporary false unics) left, minus the unic-rush trigger count when unic rush exists, minus `StarterHintUntilNbDoublonLeft` for the filled deck size. On a board at or below that cutoff the result is zero or negative, with nothing to stop it. Both the found-pair path and `AddFalseUnic` then decrement whenever the counter is above -1, so a counter at 0 falls to -1. -1 is also the value UnlimitedFlip uses. A negative counter probably gets read by whatever decides the ring's visibility in a way that lets the hint appear; that consumer still needs a look, but the fix shouldn't depend on it.

I'll clamp the initial value with `Mathf.Max(..., 0)` and change both decrement guards to `> 0`. Zero then means "no more starter hints" and can never go negative, and the UnlimitedFlip override to -1 still comes afterwards and is left alone by the new guards. The alternative, teaching every reader of the counter to treat negatives as zero, spreads the rule around and keeps the clash with -1. The test builds a normal round with exactly one doublon fewer than the cutoff. It watches the ring for three seconds at 30 fps, checking that scale and `_Alpha` never show it at the same time, both at the start and again after a pair, a mismatch, and finding the true unic that promotes the next doublon.